Several timeline enums in the logic layer lack member names that callers elsewhere in the solution already use. Those callers do not compile. The affected enums are the effect position, edit mode, GPI type and replace mode enums, the audio/video/aux track enum, and the trim type enum. I want every name those callers use to exist. Where a name clearly means an existing member, it should be the same value. Otherwise it should be its own value. Existing members must keep their current numbers, because stored data and other layers depend on them. Sibling enums in other modules need the same treatment.

Today these enums are small fixed sets. LogicEffectPosition runs NONE, BEFORE, AFTER, CENTERED (0 to 3). LogicModes has only OVERWRITE 0x01 and INSERT 0x02. LogicGPIType stops at LEVEL_LOW = 4, and LogicReplaceMode stops at REPLACE_CMD_CANCEL = 3. The track enum has Audio, Video and AuxTrack at 0 to 2. The trim enum ends at Undefined = 5. The callers refer to spellings none of these define. Examples are START, END and MIDDLE for positions, REPLACE_FULL_CLIP for replace, AUDIO and VIDEO in upper case, and TRIM_BEFORE or SLIP_SLIDE for trims. So the fix is to widen the enums rather than rewrite every caller. The same pattern is being applied to filter, bin, user-manager and data-access enums at the same time.

My rule is to alias only where the meaning is unambiguous. AUDIO and VIDEO are just case variants of Audio and Video, so they become aliases. For everything else I append fresh values after the current highest member and leave existing numbers untouched. That holds even where a name looks close to an existing one, such as ePosCenter next to CENTERED, Both next to TrimRollBoth, or NONE next to Undefined. Guessing an equivalence would silently change behaviour at call sites I have not checked. A separate value keeps any comparison against the old member unchanged. Renaming existing members to match the callers would break every current user, so I rule that out.

LogicModes needs care. Its comment says overwrite and insert are separate bit values with no zero member. The next free value for DEFAULT_MODE is 3, which equals OVERWRITE | INSERT. Any code that tests the mode with a bitwise AND would therefore see DEFAULT_MODE as both modes. eRelativeMode = 4 is a clean new bit. Before settling on these numbers I need to look at how LogicModes is tested across the solution. The byte-based enums stay well under 255, so the underlying type is fine. The aliases on the track enum mean ToString and Enum.GetName may return either spelling for 0 and 1. I need to check whether anything persists or compares these names as strings.

Several other enums get the same treatment in parallel, in the filter, bin, user-manager, data-access user-manager and data-object namespaces. Each follows the same alias-or-new-value comment. The enums in files I have not opened probably need the same pass. I will rebuild the whole solution to confirm the callers now resolve, rather than assume it.

A test should pin down three things. First, every pre-existing member keeps its exact value, for example OVERWRITE 0x01, INSERT 0x02, Undefined 5 and REPLACE_CMD_CANCEL 3. Second, AUDIO equals Audio and VIDEO equals Video. Third, the new non-alias members are distinct from all earlier members of their enum. For LogicModes, a test should record that DEFAULT_MODE equals the OR of the two mode bits, so any later change to that overlap is deliberate.